The AES-CMAC class gives wrong tags in some cases. An empty message does not produce the standard CMAC tag, and neither does a message whose last partial block lands in the first half of the internal buffer. Feeding a message in several `update` calls, where one call exactly fills the remaining buffer space, also seems to go wrong. Tags must match the standard for any length and any way of splitting the input.

The padding in the final step only runs inside the `bufferLen > BLOCK_SIZE` branch, and only when `bufferLen < BUFFER_SIZE`. So a buffer holding fewer than `BLOCK_SIZE` bytes, including zero, never gets the 0x80 marker and zero fill. It also keeps `K1` instead of switching to `K2`. That is wrong for an empty message and for any short tail. I will move the padding ahead of the branch and make it depend on the last block's state alone: pad and use `K2` when `bufferLen % BLOCK_SIZE != 0` or `bufferLen == 0`. With this rule, a buffer holding exactly one or two full blocks still keeps `K1`, as before. The two-block branch then only moves the first block out. A zero-length buffer writes the marker at index 0, which is always in range.

In `update`, the fast path uses a strict `<`, so input that exactly fills the free space takes the other path. That path probably processes blocks eagerly and can leave the buffer without the last full block the final step needs. Changing it to `<=` keeps that data buffered. The tests should add the zero-length vector to the existing theory. They should also check that splitting a message into two parts gives the same tag, including the 64-byte case where the second part exactly fills the buffer.